The sensor settings screen mishandles the temperature thresholds when they have decimal places. The check that the Temperature Minimum Threshold is not above the Maximum should compare the values as typed, fractions included, so a valid pair is never rejected and an invalid pair always is. When settings are saved, the sensor's measurements-per-transmission setting should come from the value the method has already worked out, not from a second read of the text box.

Right now the temperature guard converts both uxTempMinThreshold and uxTempMaxThreshold text with ToLong() before comparing. Temperatures are fractional, so a decimal entry such as 20.5 is probably truncated or fails to parse, depending on how ToLong handles it. Two values that differ only after the decimal point then compare as equal, or compare wrongly, and the "can not be set higher" exception fires or stays silent at the wrong times. Converting both sides with ToDouble(), the same conversion this method already uses for ActiveStateInterval, fixes the comparison without changing the message or the control flow. The condition checks the same relationship twice, once from each side. That is harmless, so I will only change the conversion.

Further down, MeasurementsPerTransmission is set from uxMesurementsPerTransmission.Text.ToInt(). The method already holds a local called hops, which it probably derived earlier from that same input. Assigning hops instead keeps the value sent to the sensor in line with whatever the method checked or adjusted beforehand, rather than reparsing raw text. The name hops is unclear given that MaximumNetworkHops is fixed at 1 just after, so I need to check where hops is computed to confirm it really holds the measurements count. Tests should cover a min of 20.5 with a max of 20.4, which must throw, and equal decimal values, which must not. They should also confirm the saved MeasurementsPerTransmission equals the value the method computed.